Three things are broken in the movement component. With a CharacterController and FreeMovement turned off, the character does not respond to input at all. It should walk at its normal speed, fall under the controller's gravity, jump when grounded, and fire the jumping and falling events.

With the up/down direction and rotate-immediately on, the Y-scale flip runs the wrong way, so the right key never flips the object.

When the Target Object rotation takes its key from the options registry, the key the player saved is ignored.

Today the CharacterController branch only builds a direction when FreeMovement is true. In that case it takes CreateMovementDirection, transforms it by SourceTarget or MoveToDirectionObject, scales it by CHAR_Speed and applies the 2D axis lock. When FreeMovement is false, nothing updates MoveDirection. Move is still called with whatever value it last held, which starts at zero. So a non-free character stands still, ignores input, and has no gravity or jump. The CHAR_Gravity, CHAR_JumpForce and CHAR_EnableJump settings on the controller go unused on this path.

I could add an else branch next to the FreeMovement block, but that would copy the direction, speed and lock code. Instead I build the direction the same way for both modes. In non-free mode I zero its y before transforming it, so input only moves the character sideways. Before rebuilding, I keep last frame's MoveDirection.y as the vertical speed, and I read the jump intent from the raw direction's positive y. After the speed and lock are applied, the non-free path works out the vertical speed. If the character is grounded, is not still rising (vertical speed ≤ 0), jump is pressed and jumping is enabled, the speed becomes CHAR_JumpForce and event 2 fires. Otherwise gravity times deltaTime is subtracted. Event 3 fires once, when the character leaves the ground with a negative speed. A new Falling flag makes sure it fires on that first frame only. That speed then becomes MoveDirection.y.

The subtle edge is the floor. Without a correction, gravity keeps piling onto MoveDirection.y while the controller rests on the ground, and the next jump or ledge would start from a huge downward speed. So I record SourceTarget's height before Move and compare it with the height after. This applies only in non-free mode with a downward MoveDirection.y. If the actual drop is smaller than asked, the floor stopped the fall. In that case I store the real speed (drop / deltaTime), or zero if there was no drop. The requirement that speed be ≤ 0 before jumping also stops a held key from jumping again mid-rise. I still need to confirm what IsGrounded checks, so grounded and landing agree.

The immediate flip for up/down rotation has its Y-scale conditions swapped. The right key only flips when scale.y is already negative, and the left key only when it is positive. Starting from scale 1, pressing right never flips. I swap the two comparisons so right flips to negative and left flips back, matching how the left/right flip already behaves on the X scale.

For the options registry, the existing try block resolves "Section=Name" keys from PlayerPrefs for the keyboard bindings and the rotate keys. It has no case for the TargetObject rotation type's KeyToRotateFromOptionsRegistry. I add one that splits on '=' and looks up the binding with EssKIT_Options.Action__OPTIONS_GetKey, the same way the other cases do. It only replaces the stored key when a saved value exists and the lookup returns something.

The tests should pin each of these down. A non-free controller with no floor, holding W and D for a second, should walk the same horizontal distance as the free ones while falling ever faster. At gravity 20 it should end near (5, −10.2, 5). A tilt turner with rotate-immediately should reach Y scale −1 after D and 1 after A. And a TargetObject rotator whose key is saved in the registry as the right mouse button should turn away from its target only while that button is held.